Applying effects to an image leaks memory and GDI resources. Each time balance, blur, sharpen or a similar filter runs, intermediate bitmaps are created and never released. After enough edits in one session the process uses much more memory than it should. It can eventually fail with out-of-memory or GDI errors. I want every filter to free its temporary bitmaps as soon as they are no longer needed, including when a filter throws. The bitmap each filter returns must stay valid for the caller, and the visible output must not change.

The effect methods follow one pattern. They take a working `Bitmap` (`myBmp`), get a GDI handle with `GetHbitmap`, run a native filter on that handle, and then reassign `myBmp` from `Image.FromHbitmap(hBmp)`. The reassignment drops the previous `myBmp` without disposing it, so each call strands one GDI+ bitmap. Blur and Sharp also build `orgBmp2 = new Bitmap(orgBmp)` as an unmodified source. They delete its handle but never dispose the bitmap. In the Balance case, `myBmp` is overwritten by the result of `ColorBalance`, and inside `ColorBalance` the local copy is overwritten by `FromHbitmap` in the same way. There, if `balance` throws, `DeleteObject` never runs and the handle leaks too.

My fix is to dispose each bitmap just before the variable holding it is reassigned, and to dispose `orgBmp2` right after its handle is deleted. The Balance case needs care: `ColorBalance` copies from `myBmp`, so the old bitmap must stay alive for the whole call. Disposing it first would break the copy. Wrapping the old reference in `using (Bitmap copy = myBmp)` keeps it alive during the call and releases it once the new result is assigned. In `ColorBalance` I put the filter call and reassignment in a try, with `DeleteObject` in a finally, so the handle is freed on both paths. The common `myBmp.Dispose()` sits after the catch so it runs whether or not the filter failed. One thing I should still check: `myBmp` needs to be a bitmap these methods own and not the caller's `orgBmp`. Otherwise this disposal would invalidate the caller's image.

A test should apply each effect many times in a loop and assert that the process GDI object count stays flat. It should also confirm that the returned bitmap is still usable, for example that reading its `Width` or a pixel does not throw, and that the original image passed in is unaffected.